The teammate cost fields `TeamAI1Cost` through `TeamAI4Cost` are written as `00`. The menu item that only draws a dashed divider under the hacker level list is named `HackerSkill`, as if it held a skill value. Both mislead readers. The code should say plainly what it means, with behaviour unchanged.

The four `TeamAI*Cost` floats start as `00`. That is just zero, but it looks like a typo or a placeholder for a missing digit. The doc comment above them says teammates start at 0 until chosen, so writing `0` matches the stated intent exactly. The `UIMenuItem` named `HackerSkill` holds a row of dashes and is added right after the `Hacker` list item. It is a visual separator, not a skill setting, so I'm calling it `HackerSeparator`. This fits the rename pass going on elsewhere: `S` and `i` become `position` in `SpawnPoliceJug` and in the job-menu teleport handlers.

Neither edit changes runtime values. `00` and `0` give the same float, and the menu text and the order of items added to `Setup` stay the same. The one thing to check is whether `HackerSkill` is referenced anywhere else in this file, for example in an item-selected handler. If it is, that reference has to be renamed too, or the build breaks. No new test is needed beyond confirming the project compiles and the setup menu still shows the divider under the hacker level.